Today the host's first scene leaves out two things the game relies on. It has no receiver on the UI root for message-box confirmations (the disconnect, update-needed and no-network prompts), so confirming them does nothing. It also has no object for the shared audio player. Frame waits are fixed at real frame time, so test runs that step many frames are slow. The first scene should match what the game expects, and tests should be able to run frames faster.

Host.StartScene builds the UI root with UIRoot and a camera, then "GameFramework" with the engine entry and the other components. Message boxes send their confirm callbacks to the UI root, but nothing there handles OnConfirmDisconnect or OnConfirmExit. I will add a small receiver component on UIRootObject: disconnect returns to login through GameSystem's client, and exit calls Application.Quit. The shared audio player also needs a home. I give it its own "PubAudio" object instead of attaching it to the framework object, and I should check whether game code looks it up by that name.

Wait steps PlayerLoop by FrameTime and sleeps FrameTime*1000 ms. That pace keeps the loop in step with the clock for the loopback servers, but every session then takes real seconds. I'll make the sleep a public static int, FrameSleep, defaulting to 20, so the host behaves the same. Tests load Host into a fresh load context per session and set it lower through reflection. Because of that it must stay a field, not a const or property. A test should start a session and still reach the login form with the notice closed.